Two layout routines in this class are hard to read and maintain because their intermediate values carry meaningless names such as num, num1 through num5. One routine computes pairwise separations between adjacent nodes and then re-centers the solved positions. The other sizes the grid cells used to pack graph components. Reviewers cannot tell what each quantity represents without re-deriving the math. Please give these locals names that describe their meaning, so the spacing and packing logic can be understood and safely modified later. Behavior, results and public surface must stay exactly as they are.

In the spacing routine, each edge from the iterator yields two TSDNode values taken from the source and target DataNode. A local called num holds the minimum distance between them. When horizontal is set, it is the sum of the two widths from getBounds(2), scaled by (0.5 + ratio), plus 2.0 * margin. Otherwise it uses the heights. That value goes to spacingModel.AddSeparation, so it is really the separation. After solver.a, solver.c and solver.d produce an EdgeValueLookup, the loop builds two sums. num1 adds up the current center coordinates (X or Y depending on horizontal). num2 adds up the solved values from lookup.GetValue. num3 and num4 are the averages of those sums over nodeList.size(). The final loop moves each node so that the solved positions keep the original mean coordinate. The expression for that is lookup value minus mean value plus mean coordinate, corrected by the difference between the bounds center and the node center.

In PackComponents, num1 adds up height times width of each padded graph, which is the total area. num2 adds up height plus width, a sum of sides, and num3 is half of that. num4 is a fixed 100.0 inside a quadratic-formula expression that yields cellWidth, so it acts as a weight. num5 is 2.0 / (1.0 + scale) and rescales both cellHeight and cellWidth, so it is an aspect scale factor.

I rename these locals: separation, coordinateSum, valueSum, meanCoordinate and meanValue in the first routine; totalArea, sideSum, halfSideSum, weight and aspectScale in PackComponents. I choose renaming over pulling the steps into helper methods or turning 100.0 into a named field. Either of those would change the method structure and invite questions about behavior. Plain local renames keep the arithmetic identical, token for token.

The things that could go wrong are mechanical. Each name must stand for the same quantity at every use. The order of operations must not change. In the expression lookup.GetValue(node1) - num4 + num3, num4 is the mean of the solved values and num3 is the mean of the coordinates. That order has to be kept as meanValue then meanCoordinate, or the nodes drift. In the cellWidth formula, both occurrences of num4 must become weight, and the squared num3 must become halfSideSum in both factors. The names must not clash with other locals in scope. node1, lookup, width and height already exist, so the new names need checking against the surrounding method bodies. Everything else in these methods stays as it is: the iterators, the getBounds(2) calls, and the use of componentCount, scale and states.

Nothing outside these two methods has to change because the renamed variables are all method locals. No signatures, fields or callers are touched. A compile is enough to catch typos in the names.

For tests, I want a fixture that runs the spacing routine in both horizontal and vertical modes on a small node list with known bounds. It should assert the resulting node centers to exact double equality against the values from before the rename. A second test runs PackComponents on a few graphs of differing padded sizes and checks cellWidth, cellHeight and componentCount. If existing layout regression tests cover these paths, they should pass with no change to expected values.